When a device description gives an icon URL or a service SCPDURL as a full URL with a scheme, the parser glues it onto the description base and produces a broken address. Icons and service descriptions from such devices then cannot be fetched. Full URLs should be used as given. Paths starting with "/" and other relative paths should still resolve as they do today.

Right now each icon's url and each service's SCPDURL goes through one of two branches. A path starting with "/" becomes http://ip:port plus the path. Anything else is appended to the description base. So a value that is already absolute, with its own scheme and host, lands in the append branch and ends up as base plus a second full URL. The fix is a middle branch in both places: if the value parses as an absolute URI through Uri.TryCreate with UriKind.Absolute, I keep it unchanged. I declare one Uri out variable ahead of the icon loop so both blocks can share it.

The order matters. I keep the "/" check first. On some runtimes a rooted path like "/icon.png" may parse as an absolute file URI, and it must still resolve against the device's host and port. Plain relative names such as "icon.png" fail the absolute parse and still fall through to the base-append branch. One edge case to keep in mind: a scheme-less value like "host:8080/x" might parse as absolute with an odd scheme and be kept verbatim. Tests should cover four cases for both icon URL and SCPDURL: an http URL stays unchanged, a "/" path gets ip and port, a bare relative path gets the base, and a rooted path is not treated as absolute. The other service URL fields, such as control and event URLs, probably need the same handling and still need a look.